The shop screen and the in-game view look up the wild and double-coin props by the bare numbers 1001 and 1002. Anyone reading the code has to remember what each number means. Both props should be referred to by a readable name wherever they are looked up, with unchanged behaviour.

In Shop_pre, when m_IfHasProp is set, m_PropItem1001 and m_PropItem1002 are filled by calling F_GetPropItemByIndex with the literals 1001 and 1002. A nearby comment ties 1001 to the wild tab and 1002 to the double tab. GameView uses the same two literals in F_GetmPropNum to decide whether PropObj is shown, both at registration and in the ActiveOk handler. Keeping the numbers in step across files relies on memory.

I'll use the existing EM_PropType enum, casting PropWild and PropDoubleCoin to int, the same way EM_CtrlsType.Prop is already cast. Their values still need a check: they must be exactly 1001 and 1002, or the shop and the in-game view will load the wrong items. I'm keeping the field names m_PropItem1001 and m_PropItem1002, so other code that uses them needs no changes. A test should confirm that both casts give 1001 and 1002 and that the shop tabs fill as they do today.